The Np1000 equipment components reach the CGI sender through a singleton `Instance` property. The sender's post methods are now meant to be called directly on the `ControlCgiSender` type. Every call site needs to follow, or the components will not build against the sender.

In this component, both branches post through `ControlCgiSender.Instance.PostEquipmentCgiRet`. One sends `action` as args[0] when it is not -1. The other passes `compensationValue` through unchecked, even when it is empty or null. The sender itself is probably becoming a static class, or at least gaining static post methods. That means the `Instance` accessor is probably going away, and a call through it would no longer compile. I could keep a shim `Instance` property so nothing else has to move. But that would keep the instance path alive and leave two ways of doing the same call, so I call the static method on the type instead.

The arguments stay as they are, including the unchecked compensation value. The same edit is needed in every Np1000 component: the CGI-Ret callers and the plain `PostEquipmentCgi` callers for iris, zoom, focus, pan/tilt and the auto-mode commands. I should search for any remaining `ControlCgiSender.Instance` use. A test should confirm that the same host, port, credentials and args still go out, and that the error value still comes back as before.